A cash upgrade item throws a NullReferenceException when it wakes up while the seed purchase confirmation popup is closed. It can't get a reference to that popup. The item should find the popup whether the popup is open or closed, so the upgrade lists build without errors.

Right now `CashUpgradeItemMgr.Awake` calls `GameObject.Find` with the full path "HUD/SafeAreaPanel/menus/seedPurchaseConfirmation". `GameObject.Find` only returns active objects. The seeds popup is closed (inactive) when the items are created, so the lookup probably returns null and `GetComponent` throws. The fix is to look up "HUD/SafeAreaPanel", which is active, with `GameObject.Find`, then reach the popup with `transform.Find("menus/seedPurchaseConfirmation")`, which also returns inactive children. I'm keeping the path-based lookup instead of adding a serialized reference or injection because the prefab is instantiated at runtime and `GemShopManager` already finds things by path.

`GemShopManager.Initialize` does the same lookup and fails the same way, so it needs the same change. If "menus" itself were ever inactive, `transform.Find` would still work, but if the panel path is missing this still throws. A test should build the upgrade menu while the popup is closed and check that the items initialise.